Only the first fan-speed change made from the device reaches the host's SGNS_id_p40N property. Later changes are never picked up, so the UI keeps showing a stale fan speed. Each speed change made on the device should appear in the host within the existing wait.

Today the test sets fanSpeed=1 once and waits up to 2500 ms for SGNS_id_p40N to read "1". That first value can probably arrive from the initial poll alone. So the test never checks that a later device-side change is picked up. In the device class, pollingUpdate calls base.pollingUpdate() but has the call to Owner._pollNow() commented out. That is probably why follow-up changes never get fetched.

I'm restoring Owner._pollNow() in pollingUpdate so every polling tick really queries the device. I'm not adding more polling paths elsewhere. I'm widening the test to loop over "1" and then "2". It sets each speed and waits, with the same 2500 ms limit per step, for the property to match. The second value only shows up if polling keeps working after the first read, so the test pins down that behaviour. The other changes, license-state propagation and AbleUi setting the sub-controls' enabled state from owner.isEnabled, land alongside this fix but this test doesn't exercise them.